In the completion handler for removing digital signatures (ЭЦП) from documents, the background worker's result sits in a variable called `sr`, which says nothing about what it holds. It should get a descriptive name so the handler reads clearly, with behaviour left exactly as it is.

The handler takes `e.Result` as a string and stores it in `sr`. It re-enables the buttons through `SetButtonsState(true)`. If the string is empty per `Misc.IsStringEmpty`, it shows the "Ошибка удаления ЭЦП документа(ов)." message box and returns. Otherwise it hands the string to `FormPrint`, titled "Удаление ЭЦП", shows it modally, and logs success. The string is plainly the report text the print form displays, so `report` describes it far better than `sr`. That abbreviation might mean "string result" or something else, and a reader has to work that out.

This is a pure local rename. It covers the declaration, the emptiness check and the `FormPrint` constructor argument, which are the only places the variable is used in this method. Nothing outside the method refers to it, so no other code needs to change. Control flow, messages and the early return when the result is empty or not a string all stay the same. No new test is needed beyond confirming that the build succeeds and signature removal still shows the report.